The vmap command mishandles its arguments and the vehicle check. Calls with fewer than six values never reach the per-count handling, and it cannot tell them apart. The vehicle branch also runs for the wrong status instead of only for a created or in-creation vehicle. Both should behave as intended.

Right now the argument handling in PrgVMapCMD only starts when cmdValues.Length is at least 6, and it then switches on the raw length. That makes case 0 and every other case below 6 unreachable, so shorter commands get no handling. The switch cases are clearly meant to count the values that come after the first two, so I lower the guard to at least 2 and switch on the length minus 2. That puts case 0 at exactly two values. I need to check that each case reads the indices it expects under this offset, and that the default case still catches longer inputs. A test should run two-value and three-value commands and confirm each reaches its own case.

The vehicle check has a separate bug. The comment says the branch runs only for the created and in-creation statuses, but the second half of the condition asks GetBuildStatus for notCreated. That mixes two different status sources and picks the wrong state. I change it to GetStatus() == VirtualBuildStatus.inCreation so the condition matches the comment. Any other status then falls through to the name lookups, as the comment says. Tests should cover a vehicle that is created, one that is in creation, and one in some other state, and confirm only the first two take the IsMater path.